In the UnionPay request-building code, some locals have names that say nothing about what they hold: `value`, `value2` and `a2`. They hold the padded POS ID, the padded operator ID and the amount in cents. Rename them so that a reader can follow the request layout without tracing each assignment. Behaviour must stay the same.

The method trims `input.PosID` and `input.OperID` and pads each with `Space` to a width of 10. An ID longer than 10 characters after trimming is kept as is. The results land in `value` and `value2`. Later, when `commonRetParam2.status` is "02", it converts `input.Amount * 100` through `SISString.TryInt` and `TryStr` into `a2`. None of these names tells the reader that one is a padded POS ID, one a padded operator ID and one a cent amount. The names `value2` and `a2` also sit next to unrelated `a`-style names, which makes them easy to confuse. I'll call them `paddedPosId`, `paddedOperId` and `amountInCents`.

This is a rename only, so every use further down must change with it. That probably includes the transaction-type switch and the "02" branch, and I need to look at those. The compiler will catch any use I miss. Tests should show that the built request strings and the response fields come out exactly the same as before.